The helper that copies processed pixels from inside the ROI back into the original image is hard to follow. Its local variables hold the wrong contents for their names: the one called grayValue holds row coordinates and the one called rows holds gray values. Its parameter names are unclear. The method should read correctly while keeping exactly the same behaviour.

CropInImg works today, but only because two confusing names cancel each other out. GetRegionPoints writes the row coordinates into grayValue and the columns into cols. GetGrayval then reads from temptest at those points and writes the gray values into rows. SetGrayval receives grayValue as the rows and rows as the values. The comment in the method already admits the mismatch. I want each variable to hold what its name says. Rows and cols come from roiRegion, grayValue is sampled from the processed image, and SetGrayval takes rows, cols and grayValue in the order its signature expects. I also rename tetregion and temptest to roiRegion and hoProcessedImage. Each tuple is disposed right before it becomes an out argument, which matches the pattern already used.

This is only a rename, so the calls and their effects stay the same. The processed image is still disposed, hoImage is still changed in place, and the result is still a clone. Because the method is private, callers are probably positional and need no edit, but I should check that none use named arguments. A regression check should confirm that pixels inside the ROI take the processed values and pixels outside keep their original ones.